Several locals in the group and player-handling code use short or cryptic names, such as `c` for a group member lookup result and `oldFleader` for the previous field leader during a player switch. Related code in the combat, battle and UI areas has the same habit with names like `togo`, `isE`, `rens` and `siDisplayed`. These names make the player-switch and member-lookup logic harder to read and review. The locals should get descriptive names, with no change in behaviour.

In the member lookup, the loop walks the groups, skips the entry whose key equals `activeID`, calls `GetMember(combatant)` on each other group, and returns the first non-null result. That result sits in a variable named `c`, which says nothing about what it holds. In the player switch, the current field leader of `ActiveGroup` is kept as `oldFleader`. The code turns off its inventory notifications and removes its interaction controllers. If the new player has no game object, it copies the old leader's position, rotation and scale and destroys its prefab access. Later it passes the old leader to `FirePlayerChanged`. "Fleader" is an awkward shortening of the `FieldLeader` property it comes from.

I'll rename `c` to `member` and `oldFleader` to `oldFieldLeader`, so each local echoes the member it reads from, as the other renames across the project do (`isE` becomes `isEnemy`, `rens` becomes `renderers`). I considered dropping the locals and calling `GetMember` or `FieldLeader` repeatedly instead. I'm keeping the locals: the lookup result has to be null-checked before it is returned, and `FieldLeader` is read once on purpose, before `newPlayer` is set up. Reading it again later could return a different combatant.

Every use of the renamed locals must change together, including the call to `FirePlayerChanged`. Nothing outside the method refers to them, so the change stays local. I'll keep the comment about notifications passing to the new player. No new test is really needed. Existing player-switch coverage should still pass: after a switch, the old leader's notifications are off, the new player's are on, and the transform is carried over when the new player lacks a game object.